The receipt-entry code in the miraVan namespace spells out fully qualified type names even though the types are already reachable by their short names. Examples are `System.Threading.Tasks.Task` on the async helpers and `miraVan.Models.StaffTable` in the SQLite table queries. The same clutter appears in sibling files. This makes the code noisy and inconsistent. I want these references shortened to their plain names, with no change in behaviour, so the files read uniformly.

Right now `AddItemToReceipt` and `AddItemToReceiptRight` are declared with a return type of `System.Threading.Tasks.Task`. They query `_sqLiteConnection.Table<miraVan.Models.StaffTable>()`, matching `FullName` against `FullName1` or `FullName2`. The block that collects staff records by `Address == EnterList_Class.invoiceno` uses the same long generic argument. None of this qualification is needed for correctness. The code probably carries it because it was written before the relevant usings were trusted. I want to shorten only the names and leave the matching logic, the first-match behaviour and the error handling untouched. The companion files get the same cleanup for `DependencyService`, `Application`, `Salesinfo_class`, `insert_inventory_class`, `StringBuilder` and `Encoding`.

The risk is ambiguity. `Task` could collide with another type named `Task` in scope, and `StaffTable` only resolves if `miraVan.Models` is imported. I still need to confirm the using directives for `System.Threading.Tasks` and `miraVan.Models` at the top of this file, and add them if they are missing. With Xamarin.Forms in play, I should also make sure no other imported namespace exposes a conflicting `Task` or `Application`. There is nothing behavioural to test. A clean build is the check, plus a quick run of adding left and right cards to confirm the records are still found and tagged.